The resource-conversion screen hardcodes an 800-pixel screen height, so the back button sits in the wrong place at other resolutions. Its first conversion panel background also uses a literal dark grey instead of the shared frame colours. The button should follow the actual screen height, and the panel should match the game's common theme.

Right now the back button's Y position is set every update to 800 minus 40. That only lands at the bottom edge when the window is exactly 800 pixels tall. On any other height it floats in the middle or drops off-screen, and the click area copied into rect_Button_zurück drifts with it. Data already carries the screen height, so I'll use Data.Screen_Height minus the same 40-pixel offset. The button keeps its distance from the bottom edge whatever the resolution, and the hit rectangle follows because it is copied right after.

In the draw code, the Konvertierung 1 backlayer is filled with a literal Color(40,40,40). The refining windows are moving their literal line colours over to Data.Frame_Line, so I'll have this backlayer use Data.Frame_InnerSolid to match. Its exact RGB value should be checked against the old grey. The other literal greys here, such as the 75,75,75 divider, probably need the same treatment later. A check should confirm the button hugs the bottom at a height other than 800.